Before a battle starts, the confirm screen has to show the line-up correctly. The team's card belongs in the first slot, the helper's card in the last free slot, and every other slot should be empty. Today this lineup is not reliably laid out that way, so players can misread who is going into the fight.

The battle test already reaches the go-to-war confirm screen. There it checks the quest name, the experience label and that two cards are on the battle (gm.CardsOnBattle.Count is 2). Nothing checks how those two cards are placed among the CardItemUI slots under mm.gotoWarList. The count can be right while the helper shows up next to the team card, or while stale cards stay in slots that should be blank. The fix probably belongs in the code that fills gotoWarList. Each slot needs to be set or cleared explicitly, and the helper should go to the last free slot rather than be appended after the team members.

In this test the team has one member and the helper is the only other card, so the line-up is easy to pin down. The test reads every active CardItemUI in order and maps empty slots to 0 and filled ones to their CharacterId. It then compares the whole sequence to "342,0,0,0,0,20". That string covers slot order, the empty slots and both card IDs in one check. If the slot count or the seeded cards differ, the expected string has to change with them.